The play/stop dictation toggle test only drives the toolbar button, so nothing checks that the same command from the File menu does the same thing. We need coverage showing that the File menu's play/stop item starts playback of the current dictation and that a later click stops it. Otherwise a broken menu entry would go unnoticed.

Today the test clicks the toolbar toggle for MNU_FILE_PLAY_STOP_DICT_TOGGLE. It waits up to 5000 ms for playback to finish and checks that the tool is no longer checked. Then it clicks the toolbar again to start playback, waits for PlayRecController.I.IsFileOpen, and clicks once more to stop. The menu path is never exercised. The main form's MainMenuStrip items probably carry the Infragistics tool in their Tag, so a menu item's click has to resolve back to the same StateButtonTool. That mapping could break on its own without the toolbar test noticing.

Rather than write a separate test, I'll replace the restart click with a File-menu click. That drives the real path with the least duplication. Inside m_program.Ui I take MainMenuStrip.Items[0], show its dropdown, and find the item whose Tag is a StateButtonTool with Key equal to the functionality's ID. I call PerformClick on it and then hide the dropdown. I assume the File menu sits at index 0, and I should confirm that. The toolbar click that follows must still stop playback, which checks that the two entry points share state.